The GameStatus code no longer builds against the reorganised game data. GameDataStruct has become a type whose nested types must be brought in statically, and getMusicList now returns an array instead of a List. Update this file so it compiles again, with viewing-mode unlock behaviour unchanged.

Right now this file imports GameDataStruct as a namespace. It also stores the result of m_baseMusicSelectTableList.getMusicList(MusicDeliveryType.Default) in a List of BaseMusicIDList.BaseMusicID. The data layer has changed underneath it. GameDataStruct is now a type, so a static using exposes its nested types such as BaseMusicIDList. The sibling files resolve the singleton through global::GameData.inst, which probably means GameData is now a top-level class rather than a namespace. This file already writes GameData.inst, so that reference likely still resolves, though it is worth a quick check.

The fix is to switch the using to static GameDataStruct and declare idlist as a BaseMusicIDList.BaseMusicID array. Wrapping the result in a new List would add an allocation and buys nothing here, because the loop only enumerates with foreach. The filtering and open-once logic inside the loop stays as it is. A test should check that the same songs open viewing mode, each only once, with both an empty and a non-empty music list.